Reading from a serial device fails when the reply arrives in pieces. If the device sends the first few bytes, pauses longer than the port's per-byte timeout, and then sends the rest, the bytes received before the pause are lost. A reply that finishes arriving after the read timeout is reported as a timeout even though it was read in full. When the port is not initialised or no device type is selected, callers wait out the whole timeout and get a timeout instead of the real error.

In Read, the RS232 branch waits until sp.BytesToRead is nonzero and then reads count bytes with blocking ReadByte calls, each limited by the 25 ms port timeout. If a gap between bytes throws TimeoutException, the loop polls again, but the for loop resets i to 0. The bytes already in data from index onward get written over, and the reply ends up misaligned. After every pass, Read compares the elapsed time with rTimeout without checking done. So a pass that finishes reading after the deadline still has ret overwritten with commTimeout. The not-initialised branch and the default branch set ret but never set done. The loop spins until the deadline and then replaces their message with commTimeout.

I'll keep the loop structure and just stop resetting the index: the for loop picks up from the current i. For that to work, i has to start at 0 before the polling loop, and I need to confirm its declaration does that. A single-pass read with a longer port timeout would also work, but it would change how Open sets the port up. The deadline check will apply only while done is false. The two error branches will set done so their own messages come back at once. The doc comment and the comment on the deadline check have to describe the new behaviour.

A test over a pseudo-terminal should send the first five bytes of a help reply, pause, and then send the rest one byte at a time until past the 500 ms read timeout. GetHelp should return OK with the full version text.